In the Sequence Manager, after I sort the list (for example by level) and edit a sequence, the printed sequence list (SeqDesc) gets wrong. The visible row shows my edit, but the stored description for some other sequence is overwritten with it. For example, after sorting by level, editing Seq01 (Sports Known) renames Seq02 (Intermediate Known) in the printed list. An edit should change only the stored line of the sequence I edited, however the list happens to be sorted. Otherwise the sequence files and reports written from it are silently corrupted.

When the user confirms an edit in Frm_SequenceManager, this branch does two things. It updates the visible ListView row, LstV_Seq.Items(LstvLineEdited), and it rewrites the matching column of SeqDesc. That column holds the sequence name, the Active/Not flag, the level text, the K1/K2/K3 style, the report header, the maximum K, the scoring system codes in fields 7 and 11, and the K13–K17 markers in fields 12 and 13. Every one of those SeqDesc writes uses LstvLineEdited + 1 as the column, which assumes that row n of the list view is sequence n+1.

That assumption holds only while the list is in its original order. Menu_SortLevel and the other sort options reorder the ListView items, but SeqDesc stays indexed by sequence number. After a sort, the row index points at whatever sequence now sits in that position. The edit then lands on the wrong column of SeqDesc, while the on-screen row looks right. That is why the bug is easy to miss.

The fix is to write SeqDesc through the edited sequence's own number, SeqNo, and not through the row position. I still need to check where SeqNo is set before this block. It should come from the edited row's identity, probably the sequence id in SubItems(8), such as "Seq01", and not from the row index. If it is stale or derived from position, the change gains nothing. I'd rather resolve the column once, at the point the edit starts, than undo the sort before writing back. Undoing the sort would throw away the user's chosen view and still leave the code coupled to display order.

The ListView updates keep using LstvLineEdited. That is correct, because they target the visible row the user actually clicked, and only the backing array has to follow the sequence number. The change has to be complete within this branch. Every SeqDesc write here needs to move over: fields 0, 1, 2, 3, 4, 6, 7, 8, 10, 11, 12 and 13. If even one write still uses the row index, the two sequences get half-swapped data, which is worse than the current consistent error. In an unsorted list SeqNo should equal LstvLineEdited + 1, so behaviour there does not change.

Other edge cases also depend on the column being right. The blank written to field 12 before the style Select must land on the same column that the K2 cases then fill with K/U/F and P/G. Otherwise a stale marker from another sequence survives. The same goes for field 11, which becomes blank for the FP system and "I" or "H" depending on ContFileYear. Other places that index SeqDesc from a list row, such as delete or activate, probably have the same flaw and deserve a look. That is separate work, though.

A test should open the example contest, show the form, and sort by level. It should then confirm that Seq01 now sits at row index 1, so the row position and the sequence number really do differ. Next it should select that row, start the edit, change the name to something like "Sports Known Revised", and confirm it. It should assert that SeqDesc(0, 1) holds the new name and that SeqDesc(0, 2) still reads "Intermediate Known". That pins down both halves: the right sequence changes, and its neighbour is left alone.